RenderLayer keeps the same settings as BitmapLayer, but it cannot draw anything itself. Its OnRendering extension point and the Rendering event only fire if some other code drives them. Callers want to hand RenderLayer a Graphics surface and have it render straight onto it, honouring Origin and reporting DrawFinished, without caching to a bitmap.

Right now RenderLayer holds the settings, including MapView, Origin and DrawFinished. It also has an OnRendering hook and a Rendering event, but it has no Draw. Nothing in the class turns a draw request into a RenderEventArgs. I want a Draw(Graphics, times, viewHeight) method that does nothing when MapView is null. Otherwise it translates the graphics by Origin.X and -Origin.Y, because Origin is measured from the bottom left while GDI+ y grows downward. It then builds a RenderEventArgs from MapView, the graphics and times, calls OnRendering, raises Rendering, and copies the args' Finished into DrawFinished.

I draw directly rather than copying BitmapLayer's cached bitmap, since the point of this layer is to be uncached. The translation changes the caller's graphics, so I save graphics.Transform beforehand and restore it in a finally block. That way a throwing handler cannot leave the shifted transform on the surface. The class summary needs updating to match. viewHeight goes unused here for now. A test should check that the Origin offset applies, that the transform is restored, and that DrawFinished follows the handlers.